Several model enums, including the UDF related-table type, Gender and TransferDataType, currently sit in the interfaces namespace alongside contracts, even though they are plain model types. We want them to live with the rest of the shared models so that the namespaces mean what they say. Every worker class that builds UDF lookup SQL, maps gender or calls the DI service must keep behaving exactly as today after the move.

In this file the UDF query builder switches on udf.RelatedTableType. For each related-table kind it appends a subselect that reads the display name for a UDF value. TableInformation and TableInformation_Line read MAX(TS0.Name) by Code. Document_Line reads MAX(TS0.LineId) by Code. Document reads MAX(TS0.DocNum) by DocEntry. Document_Document reads MAX(TS0.LineId) by DocEntry. The case labels use the full name Common.Interfaces.Model.UdfRelateTableType, so once the enum moves to Common.Model they stop compiling. I could add a using directive and drop the qualifier. But the code spells these names out in full, and the sibling files (the Gender mapping, the generated DiService proxy's TransferDataType) do the same, so I keep the full names and only change the namespace. That touches nothing else. The SQL format strings and the branch order must stay exactly as they are.

Other places need the same rename: the gender switch, and the ServiceKnownType attribute and CallDiApi signatures in the service reference. The service contract type should probably stay wire-compatible, since only the CLR namespace changes, but I want to check the data contract namespace before I rely on that. Common.Interfaces.Model still exists for true contracts, such as the CacheRegion enum. A test should run each UdfRelateTableType value through this builder and assert the generated subselect, to pin down that the mapping is unchanged.